From an organization's screen in the Active Directory area, I can open its dashboard and its sub OUs, but I cannot open the list of users that belong to the organization itself. I have to type the users address by hand. The organization screen needs an entry point to that users list, next to the sub OUs one.

This view builds the organization's custom toolbar by adding ButtonModel entries to customButtons. One is the dashboard button and another is btnSubOus, whose onclick calls ActiveDirectoryOrganization.SubOus(this). Nothing in it leads to the users screen. The users screen is ActiveDirectoryUsers/Index?organizationId=…, and it lists the organization's own users, outside its sub OUs. I am adding another button in the same style right after btnSubOus. It uses the "ActiveDirectoryUsers" text from the "active-directory-organizations" localization set and calls ActiveDirectoryOrganization.Users(this), with an empty image, matching its neighbour. I am copying the existing pattern instead of inventing a new link form, so the toolbar stays consistent.

Two things still need a look. The script object must actually have a Users function that reads the organization from the clicked element the way SubOus does. The "ActiveDirectoryUsers" localization key also has to exist. A test should check that the organizations page contains "ActiveDirectoryOrganization.Users(this)".